Two problems in the camera settings plugin. First, the brightness spin box lower limit is wrong: the maximum is scaled down to display units but the minimum is not, so the allowed range does not match the real parameter range. Second, the CMOS calibration routine logs "CMOS标定完成" (calibration complete) even when selecting or saving a user set fails. Failures should be logged as errors and must not be reported as success.

In the brightness setup, laserLight.Parameter holds integer-scaled values. The label and numLight.Maximum both divide by FloatToIntScale, but numLight.Minimum takes FloatMin as-is. For any nonzero minimum this gives a lower bound FloatToIntScale times too large, and it could even be above the maximum. I'll divide the minimum by FloatToIntScale as well so both bounds use the same units. Increment and Value divide by a literal 10.0f, which is probably the same scale, but I'll leave those alone here.

In the calibration loop, the code cycles through every hUserSetSelector enumeration entry, selects it, and sends "UserSetSave", ignoring both return codes. After the loop it always logs that calibration finished. I'll check each call against LX_CAMERA_STATUS.LX_OK. The || short-circuits, so no save is attempted when selection fails. On the first failure I'll log "Save UserSet Failed" at Error level and return, instead of continuing. That way a half-applied calibration is never reported as complete. A test should make SetParameterValue fail, and separately make SetCommand fail, and confirm that no success message is logged in either case.